The deck selection menu UI (DeckSlMenuUI) no longer compiles. Its using directives name `native`, `Battle` and `DeckData` as namespaces that it does not resolve. Its calls to the menu singleton use an accessor name the singleton base no longer offers. Fix the file so it builds again, keeping the behaviour where the status menu reopens after this menu closes.

Today the file imports `native`, `Battle` and `DeckData` as namespaces. It reaches the top menu through `TSceneBaseBehaviourSingleton<menu.Menu>.Ins` in three places: twice when opening, to reopen the status menu if `openMenuFlag` is set, and once in CloseMenuUI, to record whether `statusMenu.isOpen` was true. Other scene files such as Gacha and the card inventory are moving their `TSceneBaseBehaviourSingleton` access to `.instance`. Only the menu singleton matters here, so I switch all three `.Ins` uses to `.instance` and leave the reopen logic unchanged. `Battle` appears to be a type rather than a namespace, so I import it with `using static Battle`. I drop `native` and `DeckData`, which this file probably doesn't need, though I should grep to make sure nothing else in it depends on them.

`statusMenu.isOpen` should still resolve, since UI_InOutObject now exposes `isOpen` as a getter over `bOpened`. I still need to check that statusMenu derives from it.

A test should show three things:
- The file compiles.
- If the status menu is open when CloseMenuUI runs, it reopens when this menu opens again.
- If the status menu is already open at that point, it is not opened a second time.